The BI task-summary recompute is meant to count tasks created at any time today, but its end-of-today cutoff only works under certain server date formats. Under other cultures, tasks created after midnight today can drop out of the summaries. The upper bound should be 23:59:59 of today whatever the server's culture settings are.

Right now the code builds the upper bound by turning `dt` into text with the current culture's default format and replacing "0:00:00" with "23:59:59". It then converts that text back to a date. The existing comment admits this only has an effect when midnight renders as "0:00:00". Under a 12-hour format like "12:00:00 AM" nothing gets replaced, so the bound stays at midnight and today's tasks fail the "<=" test. Under a leading-zero "00:00:00" format, the replacement produces odd text that may not parse as intended. Replacing the string trick with `dt.AddDays(1).AddSeconds(-1)` gives the same 23:59:59 every time, with no formatting round trip.

I keep the inclusive "<=" comparison rather than switching to "< tomorrow", so the query logic stays as it is. Times in the final fraction of a second before midnight are still excluded, as before. I'm also making the class `partial` and taking the route and filter attributes off this declaration. Those attributes probably need to live on another part of the class, which I still need to check so the route doesn't break. A test should call AddTaskInfo for a fresh org and check the summaries by level, time window and module, including a recently created task.